The skill designer loses work in several ways. After you save a skill, its name does not show up in the skill list, so you cannot pick it again. A save can go into a category other than the one the combo box shows. Loading a skill does not fill in its success and damage rates. After "new", the evade-message combo keeps showing the previous skill's message. Saving, then reloading a skill from the list, should show exactly what was entered.

In the save handler, only the description, explanation, name, MP cost and the success and damage rates are copied from the text boxes before Startup.Skill.Save() is called. The category is never taken from comCategories.Text, so the skill goes into whatever category the object already holds. Nothing adds the saved name to lstSkills either, so a new skill cannot be chosen for loading until the form is reopened. The load handler, MenuItem3_Click, fills in the name, MP cost and explanation but leaves txtSuccess and txtDamage alone. The old skill's values stay on screen, and the next save writes them back into the file. The new-skill handler resets the text fields, but comEvadeMessage keeps the selection from the previous skill.

The fix is to copy the shown category along with the text fields on save. After saving, I add the name to lstSkills, but only if Items.Contains says it is missing, so saving the same skill again does not list it twice. On load I set both rate boxes from Startup.Skill.Rates. For "new", I set comEvadeMessage.SelectedIndex to 0 after Startup.Skill is replaced, so its SelectedIndexChanged handler writes into the fresh object. That fits the designer's pattern of letting handlers push values into the skill. I assume index 0 matches the new skill's default Missed message, which I still need to check. A category combo with nothing selected probably gives an empty Text, and that also needs a look.

A test should save a skill "Fire" with rates 80 and 12 and assert that it appears in lstSkills. It then loads another skill, "Ice", then loads "Fire" again, and checks that the rate boxes read 80 and 12.